The trajectory code picks pitch shapes with bare numbers: it reaches into the pitch table by hard-coded positions like 6, 10 or 18, and passes a literal 30 as the number of trajectory points. Someone reading it cannot tell which pitch each number means without counting down the table. If the pitch types or the point count ever change, these spots quietly go wrong. I want every pitch lookup and the point count in CalculateTrajectory to say what it means, with no change in how pitches fly, and the table's doc comment should stop listing raw indices.

CalculateTrajectory looks up the pitch's entry in the static pitchData table by casting EPitchType to int. It then builds the base gravity path, and picks a set of break offsets. A moving fastball rolls a random number and borrows the points from one of five entries, addressed as pitchData[6], [10], [9], [7] and [0]. The Knuckleball branch writes fresh random offsets into pitchData[3]. The Spitball branch rescales pitchData[12]'s points into pitchData[18]. Separately, CalculateGravityTrajectory is called with a literal 30, even though the class already declares TrajectoryPointsCount as 30.

Nothing is broken in behaviour, as far as I can tell. The problem is readability and fragility. The table's doc comment already says the entries must follow enum order. So every one of those integers is really an EPitchType in disguise, and the reader has to decode it by hand. The comment even lists the raw indices 0, 3, 6, 7, 9, 10, 12 and 18 as a warning, and it will drift out of date the moment the code changes. The literal 30 has the same weakness. If TrajectoryPointsCount is ever tuned, the gravity path would keep generating 30 points while the offset arrays follow the constant.

I'll replace each index with a cast of the enum member it stands for. That gives Cutter, TailingFastball, TwoSeamFastball, Splitter and Fastball for the moving fastball's choices, Knuckleball for the random writes, and Spitball and Forkball for the rescaling. The literal 30 becomes TrajectoryPointsCount. I considered adding a lookup helper or a dictionary keyed by pitch type. But the table is already addressed by (int)pitchType at the top of the method, and this stays consistent with that. It keeps the array layout the rest of the class relies on and adds no new surface. The doc comment becomes a general note that the method touches eight entries by pitch type, instead of repeating numbers.

The one real risk is the mapping itself. This refactor only preserves behaviour if Cutter is 6, TailingFastball 10, TwoSeamFastball 9, Splitter 7, Fastball 0, Knuckleball 3, Forkball 12 and Spitball 18. I still need to open the EPitchType definition and the pitchData initializer and confirm each one, plus that each entry's pitchType field matches its slot. If any differ, the old code was reading a different pitch than its neighbours suggest. That would be a question to settle on its own, not something to paper over by picking names to fit the numbers.

The point-count swap also deserves a check. The Knuckleball and Spitball loops run from 1 to pitchData.points.Length - 1, and ApplyTrajectoryOffsetCurved combines points with offsets. So the offsets' lengths probably need to line up with the gravity path the constant now sizes. Because the constant is 30 today, the output stays identical. I should look at how those arrays are sized and whether anything else in the project passes a bare 30 for the same purpose. No other file needs edits for this.

A test should pin the invariant these casts depend on. For every EPitchType value t, pitchData[(int)t].pitchType should equal t, and the table length should match the enum count. A second check should confirm that CalculateTrajectory fills the list with TrajectoryPointsCount points. It could also confirm that, for a non-random pitch, the output matches what the method produced before for fixed start, end, speed and curve values.